A fuse combination unit's offer never states how its neutral relates to its phases. The cable downstream of a breaker can size its neutral from the trip unit's ratio, but the cable downstream of fuses cannot. The offer should carry that ratio so the cable sizing works the same way behind fuses.

The method that builds the fuse combination unit offer fills in the carrier data, including FuseCarrierRatingMax looked up from the rating dictionary by fuse type, technology, size and voltage. It then returns the offer with NeutralPhaseRatio untouched. Whatever that default is, it does not come from the fuses. The polarity chosen for the carrier already holds a NeutralPhaseCsaRatio, so the natural source is the offer's own FuseCarrierPolarity. That mirrors how a breaker takes the ratio from its trip unit. I will not recompute the ratio from wishes, because that could disagree with the polarity actually offered.

FuseCarrierPolarity can be null, so in that case I fall back to NeutralPhaseRatioEnum.Equal, meaning a full-size neutral. The downstream cable consumer probably needs a check that it reads this property for fuse units. A test should cover three cases: a reduced-neutral polarity passes its ratio through, an equal polarity gives Equal, and a null polarity yields Equal rather than throwing.